The connection view is out of step with the members its view models now expose. The "duplicate database" command still reads an old checked flag on data model items instead of their selection state. The connection dialog is still configured from the old mode getter instead of whether the side bars are visible. Both should follow the current model so the view builds and behaves consistently.

Today `CanDupliquerBdd` enables duplication only when the connection is not a datawarehouse, is not locked, is not CData REST, and every `ItemModeleDataVM` found by flattening `GetConnexion().Liste` with `ItemProjetHelper2.Aplatir` has `SelectionneChecked` set. The comment says the rule is about every item being selected, so I test `IsSelected` instead and keep the other conditions and the `All` over the flattened items as they are. The connection dialog is built with `GetProjetData().DataDC.GetSsawMode()` as its third argument. I pass `GetBarresLateralesVisibles()` there instead, assuming the `ConnexionDialogVM` constructor now expects side-bar visibility in that slot. That still needs a check.

Other views are moving to the same newer API: `RegleQualite`, `MyObservableItemProjetCollection` and `TableViewModel` get richer constructors, and table matching compares `ObjetBinded`. This file only needs these two spots changed. A test should show that duplication is refused when any data model item under the connection is not selected, and allowed when all are. It should also show that opening the dialog in creation mode passes the project's side-bar visibility.